In the counter sales screen, the tax and commission details for a product sometimes come from the wrong item. When a product is picked from the product grid, its ICMS and IPI exemption flags, ICMS and IPI tax situation codes, IVA, salesperson commission and manager commission are read by row position. Once the grid is sorted or filtered, that position no longer matches the record, so another product's values get used. This can put wrong taxes and commissions on the sale. The values must always belong to the product the user actually selected, however the grid is ordered.

Today the block reads each attribute with dsProdutoKit.Tables[0].Rows[RowIndex]. RowIndex is the index of a row in dtgProdutos, the visible grid. The grid probably displays dsProdutoKit through a DataView. Sorting or filtering the grid changes the visual order but leaves the order of the underlying DataTable untouched, so the same index can point to two different products. That would explain the mismatch. Every try block is wrapped in an empty catch, so a missing column or a parse failure is silently ignored and the fields keep their previous values. That quietly hides wrong data.

The simplest fix that is always right is to take the record from the grid row itself. dtgProdutos.Rows[RowIndex].DataBoundItem is a DataRowView when the source is a DataTable or DataView. Its Row is the exact DataRow behind what the user clicked, so every column I read (isento, isento_ipi, sit_tributaria_ICMS, sit_tributaria_IPI, iva, percent_comissao, perc_comissao_gerente) comes from the selected product. Another option is to map the index through the DataView or look the product up by code, but that needs extra lookup logic that the grid already provides. I keep the existing try/catch layout and the Double.Parse calls so the behaviour on bad data stays as it is. If DataBoundItem is not a DataRowView, the cast throws, the catch swallows it, and the variable is simply not set, the same outcome the old code gave on failure. It is probably worth checking elsewhere in the file for other reads of dsProdutoKit.Tables[0].Rows[RowIndex] with the same flaw.

A test should sort the grid by some column and select a product whose display position differs from its position in the table. It should then check that the tax and commission values match that product's own record, and also repeat the check with the grid unsorted.